The firmware update test clicks the dialog's Update button, but the worker's progress and completion reports are not marshalled back to the dialog's thread. They run on some pool thread instead of being delivered the way a real Application.Run would deliver them. The test should exercise the dialog's own thread behaviour, so that cross-thread control access is caught rather than hidden.

Right now UpdateFirmware swaps SynchronizationContext.Current for a bare SynchronizationContext before PerformClick on btn_Update and restores the previous one afterward. That avoids Mono's context, which marshals to whichever thread created the first control. In a test run that can be another test's thread. But a plain SynchronizationContext's Post just queues to the thread pool. So whatever the worker reports, such as updates to lbl_State, touches the form off its creating thread, unlike the real application.

I'll put in a small private sealed SynchronizationContext subclass that holds the form as a Control and overrides Post to call BeginInvoke on it. Installing it around the click means reports land on the test's thread, the one that showed frm, as under Application.Run. Send is left alone, so it still runs inline as the base class does. The dialog's handle must exist before BeginInvoke, which frm.Show() ensures. The comment needs rewording to match. The test still has to pump messages while waiting for lbl_State to settle, or the posted callbacks never run. That waiting code probably already does so, but it needs a look.